The UI code has accumulated clutter that makes it harder to read. The color setup in the window constructor wraps every channel in explicit int casts that serve no purpose. There are also misspelled or unclear names elsewhere. The code should read cleanly and behave exactly as it does today.

In the constructor, the foreground and background brushes are built by passing the R, G and B channels of settings.ForegroundColor and settings.BackgroundColor to ColorW, each with an explicit (int) cast. The casts are probably redundant: ColorW presumably already takes these channels, and the inventory code casts only the first channel. Dropping them should leave the resulting colors unchanged. Before removing them I still need to confirm which ColorW constructor overload gets chosen. If it takes byte or float parameters instead of int, the values could be read differently. Only RGB is passed, so alpha stays at whatever ColorW uses by default.

This is one part of a wider tidy-up. The same int casts go from the inventory brushes, and there the fields become _carriedTileSize and _equippedTileSize. GetAttributeDiscriptions is corrected to GetAttributeDescriptions, and a redundant "as RogueSettings" is dropped. A test should check that the Foreground and Background brushes still match the configured settings colors.